Several player actions give no visible feedback over the actor involved. Equipping gear by dragging it into an equipment slot, equipping a weapon, healing with a consumable, skipping a turn, and attacking with no valid target should each show floating text over the actor, so the player sees what happened.

In MoveActorToSlot, once the move into the bound inventory succeeds, any Equipment dropped into an equipment inventory gets Equip(true, EquipOption.None). The result is thrown away, and nothing is shown. I want an "Equipped" floaty over BoundInventory.Owner. It must appear only when equipping really happened, so I fold Equip's return value into the condition. I also skip items that are already equipped, so shuffling worn gear within the equipment grid neither re-equips it nor shows a floaty again. Placing the text inside that branch, not after every successful move, keeps plain backpack moves silent.

Other spots need the same kind of feedback. Weapon.BeginEquip shows it over the user. ActionPass.Start shows "Skip turn". Consumable.Use shows "Healed" after a full heal. newAttack's no-target refusal shows "No targets". The floaty prototypes need these new texts registered. A panel test should check that dragging a weapon into the hand slot leaves exactly one "Equipped" floaty. After letting that floaty expire, tapping the shortcut should leave exactly "Healed".